The file-list sorting helper no longer matches the shared `FileStatusSorting` enum. It still refers to short names such as `CheckedAsc`, `FileNameAsc`, `StatusAsc` and `PathDesc`. The shared enum defines descriptive names such as `FileNameAlphabetically`, `FileNameAlphabeticallyReversed`, `FileStatus` and `CheckedUnchecked`, so the code does not line up with the type it depends on. I want the helper brought in line with the shared names without changing any behaviour. Column-header clicks should produce the same sort field and direction as before, and a saved sort preference should restore to the same column.

The helper does two jobs. First, it turns a stored `FileStatusSorting` value into a display direction and a sort field: "Checked", "Filename", "Status" or "Path". Second, when a column header is clicked, it works out the new `FileStatusSorting` and sets the column's `SortDirection`. The Checked and Status columns always sort ascending and always yield the same value. The Filename and Path columns toggle: when the current direction is ascending, the next click gives the reversed variant with a descending direction, and otherwise the plain variant with an ascending direction.

The problem is only the names. The shared enum now spells its members `PathAlphabetically`, `PathAlphabeticallyReversed`, `FileNameAlphabetically`, `FileNameAlphabeticallyReversed`, `FileStatus` and `CheckedUnchecked`. This file still uses the old short forms. Other view models are moving the same way; for example, the split working-copy container falls back to `PathAlphabetically`. The mapping is one to one:
- `CheckedAsc` becomes `CheckedUnchecked`.
- `FileNameAsc` and `FileNameDesc` become `FileNameAlphabetically` and its reversed form.
- `StatusAsc` becomes `FileStatus`.
- `PathAsc` and `PathDesc` become `PathAlphabetically` and its reversed form.

I rename every use and leave the sort fields, directions and toggle logic exactly as they are.

I could instead add the old short names back to the enum as aliases with the same numbers. I don't want that. Two names for one number make `ToString` ambiguous, and any code that persists or prints these values would start producing whichever name the runtime picks. One set of names, used everywhere, is cleaner. Since the numbers are unchanged, stored preferences keep working.

The member named `FileStatus` shares its name with the `FileStatus` enum used for record status elsewhere. Inside this file the references are always qualified as `FileStatusSorting.FileStatus`, so nothing clashes. I keep it qualified. The shared enum is also gaining a `Nothing` value at -1, which none of these cases name. I still need to check what the switch's default branch does with it, so that an unset sort does not end up with a stray direction. Some comments here still mention "CheckedAsc" and "FileNameAsc". They describe the same behaviour, but I should reword them to the new names so they don't mislead.

A test should check that each of the six values maps to the expected sort field and `ListSortDirection`. It should also check the click behaviour:
- Clicking Checked or Status always yields `CheckedUnchecked` or `FileStatus`, with an ascending direction.
- Clicking Filename when it is ascending yields `FileNameAlphabeticallyReversed` with a descending direction, and clicking again returns to `FileNameAlphabetically` ascending.
- Path behaves the same way as Filename.